On the distributor receipt page, receiving a transfer line is not all-or-nothing. If something fails partway through, the receipt can be recorded while the stock is never changed, or the sent line is never marked as received. The caller still gets no error, because failures are swallowed everywhere. Stock is also set to a value read earlier, so two receipts at once can overwrite each other. A line's receipt, stock change and mark should succeed or fail together. Failures should reach the user, and the page methods should only answer signed-in callers.

In `SaveY` each line is written in up to three separate steps. The receipt insert in `liststr` goes straight to `ExecuteCmdList` on a fresh "OraDb" `ClsPrgWeb`. The code then reads the current NR stock through "OleDb" and runs a second `ExecuteCmdList`, either to update `I_TBL_STK` with an absolute `QTY` computed from that read or to insert a new stock row. A third call marks the sent line: `S_SS='Y'` in `I_TBL_IMPTRN_OUT` for the importer path, or `S_DIST='Y'` in `I_TBL_SS_OUT` for the sub-stockist path. Every return value is ignored, and the outer `catch` is empty. A failure between the first and second calls leaves a receipt with no stock change and an unmarked sent line, and the user never hears about it.

My fix is to stop executing early. The stock statement and the mark statement go onto the same `liststr` as the receipt. `liststr1` and `list3` become aliases of it rather than new lists, and the whole list runs once through `ExecuteCmdList`. I am inferring that this call runs the list as one transaction and returns "commit_executed" on success; I should confirm that in `ClsPrgWeb`. If the returned string is anything else, I return it at once, so the caller sees the database's message and later lines are not attempted. I considered wrapping the three existing calls in a shared transaction, but the list-based call already exists and the sibling pages are moving to the same pattern, so reusing it is simpler.

The stock read still happens before the commit. I keep it only to decide between updating and inserting. The update itself becomes relative, `QTY=QTY+Qty1`, so a concurrent receipt between the read and the write is no longer lost. The local `Qty` and `LANDING_EXCH_RATE_vn` are then unused, but harmless. The insert branch keeps the absolute value because there was no row to begin with. One edge case needs a look: two first-time receipts for the same item could both take the insert branch. Another is where `liststr` is created. If it lives outside the per-line loop, each iteration would re-execute earlier lines' statements, so I need to check it is built per line. Returning mid-loop also means lines already committed stay committed, which is fine because each line is its own unit.

Error reporting changes in several places. The page-load helpers put `ex.Message` into `lblError` instead of discarding it. `LoadDR` rethrows, so the client's AJAX error handler fires instead of receiving a silently empty list. `SaveY` turns an exception into its message. On success, `message` is left holding "commit_executed" from the last line, so I should check what the code after the loop does with it and how the client script interprets the returned string.

Both web methods become `[WebMethod(EnableSession = true)]` and call `ClsPrgWeb.CheckSignedIn()` first, which needs session access. The importer receipt page and `ImpTI` get the same treatment in parallel, so all these pages behave alike.

A test should make one line of the save fail. It should then assert that no row appears in `rinds.i_tbl_dist_in` for that distributor, that NR stock is unchanged or absent, that the sent line's `s_ss` (or `s_dist`) is not 'Y', and that the returned string is non-empty. The existing happy-path test should still see the receipt, the stock and the 'Y' mark.